When a reconciliation grid is opened on its own through the capital platform form by key, rather than inside the capital main control, choosing Exit fails. It dereferences a main control that does not exist. Exit should close the hosting window in that case, the same way it does when the grid is embedded.

In the "mnuExit" case, the handler sends WM_CLOSE to the handle of m_ctlCapitalMain.ucP. That assumes the control always sits inside the capital main control. When the grid is hosted directly by frmCapitalPlatform, m_ctlCapitalMain is probably null, so Exit throws instead of closing. The fix is to branch on null. With no main control I call this.ParentForm.Close(). Otherwise I keep the existing SendMessage path, so the embedded flow and its WM_DESTROY handling stay as they are. I prefer a local branch over making frmCapitalPlatform build a fake main control, because the grid only needs a window to close.

The same pattern appears in the sibling grids: sales collection, purchase payment and purchase reconciliation. They all need the identical guard. The platform control should also hook its parent form's FormClosing so its closing work still runs. A theory test should open each grid platform by key, click its exit command, and assert that the form is disposed.